The gradient-weighted threshold ignores edges where brightness falls left-to-right or top-to-bottom. Those differences come out negative, so they pull the sums down instead of adding weight. Edges of both polarities should count equally so the threshold does not depend on which way the image is lit.

In the inner loop, gradH and gradV are signed central differences: pixelData[1] - pixelData[-1] and pixelData[stride] - pixelData[-stride]. grad is the larger of the two, so a pixel on a descending edge gets a negative or reduced value. That grad then goes into sumGrad and, multiplied by the pixel value, into sumGradMult. The result is that falling edges pull the accumulators down instead of adding weight. The threshold, which is presumably sumGradMult over sumGrad, is then biased by edge direction. It can even be unstable if sumGrad nears zero.

I take Math.Abs of each difference before comparing. That way grad is the larger edge strength and can never be negative. I'm not squaring or using a Euclidean magnitude, because the existing max of the two components is cheap and already the intended measure. Only its sign handling is wrong. The comment needs updating to match. A test should use a step edge and its mirror image and check that both give the same threshold.